The endpoint validation code uses names that hide what the values are. One local holding an empty server ApplicationDescription is called `sd`. Worse, the certificate built from `ServerCertificate` is called `encodedClientCertificate`, which invites readers to think the client's certificate is being checked. We want these locals renamed to say what they hold, with validation behaviour unchanged, so the checks are easier to review and maintain.

The validation first builds a fresh `ApplicationDescription` and compares `base.Server` against it with `IsEqual`. It then sets that same object's `ApplicationName` to a `LocalizedText` with null text and compares again, reporting "The Endpoint Server Description is empty." on a match. Later, when `Server` and a non-empty `ServerCertificate` exist, it creates an X509 certificate from `ServerCertificate` and pulls the application URI out of it. That URI is compared to `Server.ApplicationUri`. The locals `sd` and `encodedClientCertificate` describe neither value, and the second one names the wrong party. I rename them to `emptyServer` and `serverCertificate`.

This is a naming-only cleanup. The comparisons, the reuse of the one description object across both checks, and the error messages all stay exactly as they are. There is no behaviour to pin down beyond what existing tests already cover. Both names are locals, so nothing outside this method needs to follow. The same pass probably touches similar naming slips elsewhere, such as the `ServerapplicationUri` casing and its callers, which are separate edits.